After importing parts or materials from an .x file into an open .kfg project, File > Save writes to the imported .x file instead of the project, which overwrites the source mesh. Importing should leave the save target alone, so that Save still writes the open .kfg.

Right now referencePartsToolStripMenuItem_Click and the materials import handler set the dialog to open_path. On OK they assign openFileDialog1.FileName back into open_path and then import from it. open_path is also where File > Save writes. So after any import, saveToolStripMenuItem_Click points at the .x file and writes the project over it. The fix is to pass openFileDialog1.FileName straight to import_from_x and material_import_from_x and not touch open_path. The dialog can still start at open_path. That drops the old "remember the last import path" behaviour, and I'm fine losing it, because keeping it would need a separate field. The doc comment has to say open_path stays as it is.

The test should save the project as a .kfg through saveAsToolStripMenuItem_Click first, then run the imports. After that it should check three things: open_path still equals the .kfg, Save leaves the .x text byte-for-byte unchanged, and the .kfg now contains the imported "wing.bmp" material.